Modal dialogs across the game pass the OK and Cancel button label text IDs as raw numbers (1005002 and 1005001) at every call site. The button labels should be referenced by meaningful shared names, so call sites are readable and the IDs can change in one place.

Every call to `BSModalDlgMgr.root.ShowDlg` that sets its own button captions ends with the same two literals, 1005002 and 1005001. From the argument order these are the OK and Cancel label text IDs. That includes the two calls in `NGCUIInGameEvent`: the OK-type dialog on 3111467 and the friend request in `RMUIEPvPResReqFriend`. The same pair repeats in the friend list items, `LobbyMgr`, the card battle exit prompt, the defense result exit prompt, the cash shop, the quest panel, and `BSModalDlgPanel`. Nothing tells a reader what the numbers mean, and changing either ID means hunting down every copy.

I'll give the pair named constants next to the other gameplay definitions in `DefineNGCGamePlay`, which call sites already reference, and use those names at every call site. I'm not adding defaulted parameters to `ShowDlg`, because that would change its signature and hide the choice at each call. The values must stay 1005002 for OK and 1005001 for Cancel so the labels don't change. OK-only dialogs keep passing both IDs as before. A quick check is that a search for either literal finds only the constant definitions.